The routine that waits for the telescope to reach a state (connected, parked, slewing stopped and so on) reads the global telescope reference on every poll. If the window drops that telescope mid-wait, for example because it reports not connected, the global becomes Nothing and the next poll fails with a null reference. Sometimes the telescope is swapped for a different one instead, and the wait then reads the wrong scope. When the telescope goes away, the wait should simply end quietly, the way a timeout already does, rather than failing.

Today the wait routine checks myDome.Global_Telescope for Nothing once at the top. After that it reaches through the global for every status refresh and every state check: Connect, AtPark, Slewing. It polls roughly every 100 ms until GotIt is true or LoopCounter reaches MaxLoopTime. Because each Pause_Soft(100) yields to the UI, other code runs between polls. That probably includes the window's handling of a scope that reports not connected, which clears the global. The next dereference then throws. If the global is replaced with a new instance instead, the loop quietly starts reading a scope it never asked about.

I'll capture the reference once into a local, scope, and use it for every status call and property read. I'll also add a loop condition that myDome.Global_Telescope Is scope. That single identity test covers both cases, Nothing and a swapped instance, and ends the wait quietly. Adding a Nothing check inside the Select would be the obvious alternative, but it would be scattered, and it would miss the swap. The Wait_For_Operations_Finish case doesn't touch the telescope object, so it stays as is. Callers already have to check the state themselves after a timeout, so an early exit fits that contract without any change to them.

One edge case remains. The global can be dropped between the Get_Telescope_Status call and the next loop test, and that is fine, because the call goes to the local, which still holds a live object. I should look at whether Get_Telescope_Status on a disconnected scope can throw on its own. A test should clear Global_Telescope during a Park wait and confirm the method returns without an exception and well before MaxLoopTime.